The Android PDF view renderer's element-changed handler carries a couple of throwaway local variables that make the setup harder to read than it needs to be. Tidy it so the intent is plain, with no change in how PDFs load or display.

Right now the handler copies e.NewElement into a local called webView, but webView is only read once, in a type-pattern check that binds pdfView. It also builds a PdfWebViewClient into a local whose only use is to be passed straight to Control.SetWebViewClient. Neither local adds meaning. The webView name is even a little misleading, since it holds the Forms element, not the native WebView that Control refers to.

I'll apply the pattern match to e.NewElement directly and construct the client inline in the SetWebViewClient call. The behaviour has to stay identical. A null or non-PdfView element still returns early, and the zoom settings and the remote-download path are left alone. There is no new logic to test, so I'd only check that a PdfView still renders a local file and a remote file after the cleanup. The other files in this pass probably need the same look.